Building game pieces from a scene takes more ceremony than it should. There is no way to start a piece directly from the scene. A flag-based image always needs an explicit sorting order, even when the card's usual order is wanted. Making a piece a button always needs an edit callback, even when there is nothing to edit. Scene code should read as a short fluent chain, with sensible defaults for the common case.

Right now every game scene has to call GamePieceFactory.Create(scene, name) and then pass a sorting order to the flag-based AddImage overload. Almost every caller passes the card's order there. MakeButton also demands an Action<CMInteractable> even when callers have nothing to configure, so they pass null or an empty lambda. I'll add a thin Create extension on GameScene that forwards to GamePieceFactory.Create, so a chain can begin from the scene. I'll keep it a pure forwarder, not a second construction path, so the factory stays the single place that builds pieces. For images I'll add an AddImage(flags, editCallback) overload that delegates to the existing flags overload with GamePieceConstants.CardOrder. Its doc comment will record that this order puts the image between shadow and visual. MakeButton's editCallback gets a default of null. The Models using looks unused here, so I'll drop it, but the build has to confirm that.

Overload resolution needs care. A call like AddImage(flags, someInt) must still reach the existing overload, and a call passing only a callback must reach the new one. Since null cannot convert to int, passing null as the second argument shouldn't be ambiguous. I still need to check that MakeButton's body guards the callback before invoking it, now that null is the expected default. Tests should pin down two things. A piece built without an explicit order ends up with CardOrder. And MakeButton with no callback gives a working interactable with a collider and no exception.